The code around `hkCustomModifier` parents keeps casting `m_baseNode` to `hkCustomModifier` before it can read `ParentNodes`, even though every node already has that member. The noise makes the parent-lookup logic harder to read and maintain. The lookups should read the parent straight from the node, with the same behaviour.

Right now, when `m_baseNode` is an `hkCustomModifier`, both the check and the lookup of the owning `hkModifierGenerator` write `(m_baseNode as hkCustomModifier).ParentNodes.QuickDeref(0)`. The `is` test just before already guarantees the cast succeeds, so it adds no protection. The cast also looks unneeded, because the list-parent branch already calls `parent.ParentNodes.QuickDeref(0)` on a plain `hkBaseNode`. So `ParentNodes` is probably reachable on the base type. I'll drop the cast and read `m_baseNode.ParentNodes` directly. The `is`/`as` tests on the parent stay, because they decide the branch. This matches the cleanup in the state and transition code, which stops casting `ParentNodes`, `ChildNode`, `StartState` and `ParentFile.QuickDeref` results.

The behaviour should not change. A custom modifier whose first parent is a modifier generator, or a "Modifier List" that sits under one, should still resolve to the same generator. A node with no parents should still produce null and return false.

A useful test builds both parent shapes and checks the resolved `modGen`. It should also check that the condition returns true for the direct case and for the "Modifier List" case.